SetValue fails with a NullReferenceException when a registered parameter has no public property of the same name. It also fails when the parameter's previous value is null. Such parameters should be stored without limits instead of crashing. The change notification that SetValue raises should also carry the update command that was passed in, so listeners can tell what caused the change.

Right now SetValue checks IsInitialized, then calls GetType().GetProperty(parameterName) and reads info.PropertyType and type.ToString() straight away. So any parameter registered without a matching public property throws, even though a null check comes later. The limits come from that property, so with no property there are simply no limits to apply. The fix is to carry the null through with null-conditional access on info and type. I prefer that to requiring every parameter to have a property, or to bailing out early, because the later code already guards for a missing property. The same problem exists for oldValue.ToString(). A parameter whose previous value is null throws there, so it also needs null-conditional access. The sibling SetValue in the graph manager has the same pattern and needs the same treatment.

For notification, NotifyPropertyChanged only takes the name. I want listeners to get the updateCommand too. So I raise PropertyChanged directly with IwPropertyChangedEventArgs(parameterName, updateCommand). It is raised only when there are subscribers and DisablePropertyChangeNotification is false, and the existing try/catch stays around it. Tests should cover four things. A property-less parameter stores its value and does not throw. A null previous value does not throw. The event args carry the command. Disabling notification suppresses the event.